The suspended-product list query has to stay inside the caller's own account set. A suspend record saved by a user in a different account, even one whose barcode matches the search prefix, must not appear in GetAllSuspendProduct results. The existing test never checks this, so any leak across accounts goes unnoticed.

The test saves two suspend records with user u and deletes one with v. It then calls GetAllSuspendProduct as u, filtering by barcode prefix, and checks the rows. Every record belongs to u's account, so if the query lost its account filter the assertions would still pass. I want a record from a separate user w, who probably gets a fresh account from J18Rows.User(). That record needs its own line, its "成检" procedure and a piece whose barcode is prefix + "3", so the barcode filter on prefix would match it. Its remark is "丙" + prefix.

If the account condition works, the existing expectations on the result table stay exactly as they are, and w's row simply never shows up. Other tests in this batch apply the same pattern to spot checks and GetSuspendProduct. I should look at the remaining filter cases further down this test to be sure none of them can reach w's row.